The mountain generation code is hard to follow and easy to break. The bunny-to-platform vertical offset is hard-coded as 0.971 in two jump-velocity calculations, and the first mountain's elevation is a bare 4, even though the project already keeps named values for both. If those values change elsewhere, this code silently drifts out of sync. Several dirt-patch variables have misleading names, and a couple of locals are never used. I want the code tidied so it reads correctly and shares those values, with generated mountains, jumps and decorations staying exactly as they are now.

Two places compute the bunny's jump between platforms. One is the trajectory sampling near the top of the jump logic, and the other is the `CalculateBunnyVelocityBetweenPlatforms` overload that takes two platforms. Both take each platform's transform position and add a literal 0.971f to y, so the arc starts and ends at the bunny's centre rather than the platform's. `PlayerController` already exposes `Y_OFFSET_BETWEEN_BUNNY_AND_TERRAIN_CENTERS` for exactly this offset. Keeping a private copy here means a change to the bunny's scale or sprite would fix the player but leave the precomputed jumps aiming at the wrong height. I'll point all four uses at the shared constant. Before relying on it, I still need to check that its value is 0.971, so that nothing moves. The long explanatory comment can stay on the first use.

The same applies to the elevation switch. Case 0 assigns a bare 4, and I'll use `FIRST_MOUNTAIN_ELEVATION` there. I should confirm that it equals 4 and that nothing else assumes the literal. The other cases, starting with 11, stay as literals for now. Only the first mountain's value has a named home.

The dirt-patch code is where the names actively mislead. `areBigTogether` suggests both members of a pair are big. In fact it only decides whether the first member placed is the big patch and the second the small one. In the peak section, the flip before the right pair swaps which member comes first. Renaming it to say "first member is big" makes that flip read correctly. The two peak rotation ints, `angleStepInDegrees` and `angleOffsetInDegrees`, aren't a step or an offset either. The ternaries hand one to whichever patch is big and the other to whichever is small. I'll name them for the big and small patch rotations. Each ternary then reads naturally: when the first member is big, it gets the big rotation, and the second gets the small one. The extra 123 degrees on the small patch in the right pair stays exactly where it is. In the loop, `lastXSinceYielded` isn't a position. It accumulates the x distance covered since the last yield, and the name should say so.

I considered folding the repeated "get big or small patch, add to list, place, rotate by π, place the other" blocks into a helper, since the code clearly invites it. That would touch the order of `UnityEngine.Random` calls and pool requests, though. Any reordering would change which layouts a given seed produces, and that turns a cleanup into a behaviour change. Renaming in place keeps every random draw, list insertion and transform assignment in the same order.

Two locals go away. `startingY` in the waterfall-side pass is assigned once and only copied into `currentY`, so `currentY` can take the expression directly. The `scale` vector before the decoration squash loop is never read. I should check the rest of that coroutine to be sure nothing later reuses the name.

Nothing outside this file needs to change, as long as the referenced constants already exist and are visible from here. The best test is a determinism check. With a fixed random seed, generate a few mountains before and after, and compare the computed jump velocities and durations, the big and small dirt-patch positions and rotations, and the first mountain's elevation. Run it once with `executeAcrossMultipleFrames` on and once with it off, so the yield budget is covered too. Everything should match exactly.